Importing payment info from a spreadsheet whose second row (index 1) has been deleted, leaving a gap, does not give a clean failure. The import should answer with the message "导入失败！" instead of misbehaving, so callers get a clear, consistent result for a malformed file.

The import test already builds a workbook, writes it under the Files folder of AppRoot and drives ImportPaymentInfo with a FilePath. It never covers a sheet with a missing row. Once sheet.RemoveRow runs, GetRow(1) on that sheet returns null. The import loop probably reads each row's cells without checking for that, so it would most likely throw from inside the loop, or skip the gap and report success. The fix belongs in the import itself. That path should treat a missing row as a failed import and return its usual failure message, rather than letting an exception bubble up as a generic error.

For the test, I reuse the same sheet and book from the earlier steps. I remove row 1, overwrite the same file with File.Create, and call the endpoint again. Then I assert that msg equals "导入失败！" exactly, which pins the behaviour to the known failure text and not just to a non-zero code. I also need to check that a failed import leaves no partial writes behind.